When the settings screen is saved with a non-numeric paper width, the save fails with an unhandled parse error instead of a friendly message. The width should be checked alongside the other inputs. If it is not a number, the user should see the message "纸张宽度必须为数字！", and the width box should get focus with its text selected. Nothing should be written in that case.

Today the save handler checks some fields early, such as the backup hour. For those fields it shows a message, focuses the box, selects its text and returns. The paper width is different: it is only touched deep in the config-building code. There it goes through float.Parse(gaugeWidthBox.Text) and is written back with ToString(). If the text is not a number, Parse throws partway through building strSysConfig. Whether something catches that still needs a look, but either way the user gets no helpful message, and the save may stop half done. I want the width handled the way the backup hour is.

So right after the backup hour check, I try float.TryParse on the box text. On failure I show the message, focus and select the box, and return. On success I keep the parsed value and reuse it when the config line is built, so the text is not parsed twice. TryParse is better than wrapping Parse in a try block, because it matches the existing early checks.

Parsing still uses the current culture, and the value is still written in the current culture's format, so that behaviour does not change. A test should confirm three things:
- text like "abc" or an empty box shows the message, focuses the box and writes nothing;
- a valid number such as 58 saves as before;
- the ToString output is unchanged from what Parse produced.